The field accessors on ClanScoreEvent and the similar wrapper types work correctly, but they are hard to read. Each one computes a field address by casting the object pointer to a byte pointer, adding the runtime field offset, and casting back to an integer pointer, often into a throwaway local. The string setters also cast a value that already has the right type. I want these accessors rewritten in a shorter, uniform form. Every field must keep the exact same address and the same read, write and write-barrier behaviour. The goal is to make real differences between the accessors easy to see.

Every accessor in ClanScoreEvent follows one pattern. It takes the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which is already an nint. It casts that to nint again, then to byte*, adds (int)IL2CPP.il2cpp_field_get_offset(...) for the field in question, and casts the sum back to nint into a local called ptr. That local is then either dereferenced as the field's type (long, int, ClanScoreEventType, or nint for the string fields) or passed to il2cpp_value_box for the Nullable fields. The string setters repeat the byte* detour on their own ptr local. They also wrap IL2CPP.ManagedStringToIl2Cpp(value) in an (nint) cast before handing it to il2cpp_gc_wbarrier_set_field.

None of this is wrong. The byte* step exists only to make the addition count in bytes, and adding an int to an nint already does that. Native-integer addition is plain integer addition on the address, so the result matches the byte-pointer arithmetic exactly. The double cast and the single-use local only add noise. Across nine properties, and the same code in the other wrapper types, that noise hides the parts that actually differ: the field info pointer and the target type.

My plan is to drop the byte* round trip everywhere and compute the address as object pointer plus int offset. Where the address is used once, I fold it straight into the dereference, as in *(long*)(... + offset), or into the assignment target. The Nullable getters need the address as a value for il2cpp_value_box, so they keep a ptr local, now assigned the plain nint sum. The string setters already keep the object pointer in ptr for the barrier's first argument, so the field address becomes ptr plus offset. I drop the cast on ManagedStringToIl2Cpp, which I expect already returns a value of the parameter type; that return type still needs a quick check. I could write a small helper that returns the field address, but that would put a new call shape into every accessor, and these files share a fixed pattern. Keeping the expression inline is the smaller change and keeps the files consistent with each other.

The edge cases are all about keeping behaviour identical. The offset is still read from the runtime on every call, so the comments about not hard-coding the layout stay true. The enum read still goes directly through the field address, so its comment about matching the underlying size still applies. A zero string reference is still passed straight to Il2CppStringToManaged. References are still written only through il2cpp_gc_wbarrier_set_field, with the object pointer first and the field address second. I need to check that each cast from nint to a typed pointer sits inside an unsafe context. The boxing getters still pass the same field address to il2cpp_value_box.

The same cleanup applies to the sibling types: ClanScoreEvents with its ClanId and ScoreEvents fields, MonoScriptData with its FilePathsData, TypesData and TotalTypes fields, and ClanValueResult<T>. In ClanValueResult<T> the null args local can also go, with null passed directly to il2cpp_runtime_invoke. Where those files use IntPtr and an nint offset, IntPtr addition still works in bytes. Other generated wrappers probably share this pattern and need a look.

A test should pin down that every property still reads and writes the same bytes. It should write distinct values to Timestamp, Type, Score and Multiplier and read them back. It should round-trip Arg1 and Arg2, including a null string. It should box the three Nullable fields and compare them with known contents. Where possible it should also check that the write barrier receives the same field address as before.